The intro menu controller declares many of its locals on one line and assigns them on the next. This happens in the scaling routine and in the intro coroutine, with `vp1`, `vp2`, `TextDispRM`, `index`, `totalTime`, `animTime` and `frameIndex`. It makes the methods longer and harder to scan than they need to be. Each local should take its value where it is declared, matching the tidy-up going on in the other menu scripts. The behaviour must not change: the intro should play, scale and fade exactly as it does now.

`ScaleRoot` declares `vp1` and `vp2` as bare floats and then assigns them from `Cam.WorldToViewportPoint` of the two scale anchors: the y of anchor 0 and the x of anchor 1. After that it loops while `vp1 < 1f && vp2 > 0f`. `StartIntro` does the same split for the TextMesh lookup, the frame index, `totalTime` (the fourth frame's `StartTime` plus 6) and `animTime`. It also does it for `frameIndex`, which is reset each pass of the play loop. None of these declarations sits apart from its assignment for any real reason. Nothing is read between the declaration and the first write, and there is no branch that would need the variable left unassigned. Folding each pair into one initialised declaration is a purely mechanical change.

The one thing I check is order. Each initialiser has to run at the same point as the old assignment did, relative to the side effects around it. In `StartIntro`, `TextDispRM` is still fetched before `GameInfo.BtnBlock` is set and the root is activated. `totalTime` is still computed after `ScaleRoot()` runs. `frameIndex = 0` stays inside the outer while, so it is still reset every frame. `localscale` in `ScaleRoot` is also only declared here, but its first assignment is not in the lines I'm touching, so I leave it as it is. I don't move any comments. The comments about `BtnBlock` and the four-frame requirement stay next to the code they describe.

The other menu scripts are getting the same kind of inlining, and a field rename that clears up a name clash with the `BoostPower` enum. This file has no dependency on them. No new test is needed, since behaviour is the same. A quick manual run of the intro, checking that the scaling, the frame playback and the skip path behave as before, is enough to confirm it.